When the device answers a request with 401, the client signs in again and retries. If that sign-in is itself refused, for example because of wrong credentials, the client keeps retrying without end and the caller hangs. A refused sign-in should end the operation: status queries should report failure and the other commands should give up. Callers need to get control back instead of blocking forever on bad credentials.

Every request method here, getStatus and the void command methods after it, runs inside a while(true) loop that switches on the HTTP status code. On 401 it calls getToken() and breaks out of the switch, so the loop sends the request again. The result of getToken() is thrown away. If the device keeps refusing the sign-in, each pass brings another 401, another failed sign-in and another retry. The only way out is a definite answer, and that answer never comes. getToken() already returns a bool, so the cleanest fix is to check it where the 401 is handled and leave the loop when it is false. getStatus returns false, as its other failure branches already do, and the void methods just return. This is narrower than adding a retry counter or a delay, and it keeps the loop shape the same in all six methods.

Edge cases still open: a sign-in that succeeds but a token that is still rejected loops as before, and so does a persistent 502. The comment above getStatus should be updated to say that a refused sign-in ends the loop. I need to check that getToken() really returns false for every failure path, including exceptions. A test should stub the device to answer 401 and refuse sign-in. It should then assert that getStatus returns false and each command returns after a single sign-in attempt.